When a decimal string metadata builder has a default value and its scale changes, the default stays formatted for the old scale. The stored default should follow the new scale, so defaults and scale agree whatever order they are set in.

Right now SetScale reads DefaultValue and calls ForceSetDefaultValue with it before assigning Scale. Any default therefore reflects the previous scale, and the new scale never touches it. If a default is set before the scale, it stays stale: its digits after the decimal point don't match the declared scale. The fix is to assign Scale first and then re-apply the default. I also send the current default through ValidateDefaultValue before ForceSetDefaultValue. That validator probably parses and reformats using the current Scale, and that is the step that brings the value in line. Passing the raw string to the setter again would only repeat what is already stored.

The empty-default guard stays, since an empty string can't be parsed. I still need to check what ValidateDefaultValue does when the scale shrinks and the value has more fractional digits: it may round, truncate or throw. Tests should set a default, then change the scale, and check the formatted default. They should cover both a larger and a smaller scale, and also confirm that an empty default stays empty.